The job tests barely cover the store and the rating prompt. Today they only check that unpaid purchases give nothing. Nothing confirms that a completed purchase grants coins or removes ads, that restoring a purchase from the settings menu works, or that the rating pop-up appears once enough time has passed and sends the player to the store page. The character-selection test also picks a character in a way a player wouldn't. I want tests that exercise these flows the way a player does, so regressions in monetisation and rating show up before release.

The current unpaid-purchase test opens the Purchase menu and clicks Coins1000, RemoveAd and RestorePurchase right away. It asserts only that the balance stays 0 and that ads are not marked removed. That passes whether or not the purchase ran and was rejected, or the click never reached the button. I'll add a short wait after opening the menu, since it probably animates in and an immediate click can miss. I'll also check that the billing report line for coin_pack_1000 says "not paid", so the test proves the request reached billing and was declined.

For the paid path I need billing to say yes. UnityEngine.Purchasing.Billing.store takes an IBillingStore, so inside the test I'll define a small store that approves every purchase and returns "remove_ads" on restore. I'll set it for the duration of the test and put the previous store back in a finally block, so the change can't leak into other tests if an assertion fails. Using that existing seam is better than writing to PlayerPrefs or StoreManager directly, because the point is to run the real buttons. With it in place, Coins5000 should raise the balance to 5000. RemoveAd should set IsPurchasedRemoveAd and report "[ad] banner hidden". Then, after Fresh(), ads should start not removed, and the RestorePurchase button under Menu/Bottom/SettingsMore should bring them back. That covers restore from its real location in settings, not the Purchase panel.

For the rating prompt I'll set DAILY_RATE_TIME to a date in 2020 so the interval has clearly passed, then reach game over. One edge case: the first game over of a run may only count toward the prompt and not show it. If the pop-up details text is empty, I'll replay, wait, and reach game over again before asserting. I'll check the exact message "Enjoying the game? Leave us a review!". Then I'll press Submit and check that ALREADY_RATED becomes 1 and that the Play Store URL for com.melvevex.twistyrush is reported.

In the character test, selection is currently done by clicking ScrollPanel/char1/Buy. Selection probably happens by scrolling the ItemHolder and letting it settle. So I'll drag ItemHolder by -300 and then +300, with a one-second wait after each, before asserting last_player_saved_ is "char1". The later material check stays as it is.

No production code changes here. Everything rests on the existing Host commands (click, wait, drag), the Reported helper, and the billing store being swappable. I'll confirm that the drag distance actually lands on char1 and that the report strings match what the game emits.